Callers of the localisation formatting helpers have to write the class name and pass the control as an argument every time. They also must pass a link colour to the terms-and-privacy helper even when they have none to give. The helpers should read naturally as calls on the TextBlock or StackPanel itself, with the colour optional.

L10nFormatters is a plain public class, but every member I am touching is static. LinkifyTermsAndPrivacy takes a TextBlock and a Color? that has no default, so a caller with no colour has to pass null explicitly. Bulletify takes a StackPanel, a key and an optional testing flag. Making the class static lets me turn these two into extension methods by marking their first parameter with this. The static modifier is needed anyway, because the compiler only allows extension methods in a non-generic static class. Giving linkColour a null default lets the common case drop the argument.

Existing calls of the form L10nFormatters.Bulletify(panel, key) still compile, so no call sites have to change. Before marking the class static, I still need to check the rest of the file for instance members or a constructor, since those would stop it compiling. I also need to check the project for any code that instantiates or subclasses L10nFormatters. A test should call both methods in extension form, including LinkifyTermsAndPrivacy with the colour left out, and confirm the output matches the explicit-null call.